Each texture helper here (mirroring, replacing and similar) builds a Material for its blit and never frees it. Calling them repeatedly, for example every frame, leaves orphaned Material objects piling up in memory. The helpers should leave no Material behind once they return.

Each of the three texture helpers sets up a material, then saves RenderTexture.active and grabs a temporary RenderTexture with GetTemporary. It blits into that, reads the result into an output texture, restores the active target and releases the temporary. The comment says the temporary texture is cleaned up, but the `mat` the helper used is only dropped from scope. A Unity Material is a native object, so GC does not reclaim it, and each call leaks one. The fix is to call Object.Destroy(mat) right after ReleaseTemporary in each of the three helpers. I also update the comment so it says the material is released too.

I'm using Destroy, not DestroyImmediate, because deferred destruction is the normal runtime path. It should be fine here because the blit has already finished by that point. That choice means the material only really goes away at the end of the frame. So the test should advance one frame with Engine.Frame() before asserting that Resources.FindObjectsOfTypeAll<Material>() is empty. The existing checks on pixel equality and the restored active RenderTexture should still pass. Any other helper in this file that builds a material probably needs the same treatment, so I'll check for those.